The app's web page can be left waiting forever for a file: if the user dismisses the "Add attachment" dialog with back or a tap outside, or picks "Take photo" and then denies the camera permission, the page's file callback never gets an answer, so later uploads stop working. Also, camera and location requests from the web view are granted no matter which site asks. Wanted: the page always gets an answer (null when nothing is picked), and camera and location are granted only to the portal's own origin, with every other origin refused.

Going by the existing tests, the chrome client already handles the normal paths. Picking from the gallery delivers the content URI, backing out of the system chooser delivers null, and camera capture after a granted permission delivers the file URI. Two exits are missing. One is closing the attachment dialog itself without choosing either option. The other is the permission prompt after "Take photo" being denied. In both, the pending file-path callback is probably dropped without being called. WebView only lets one chooser run at a time, so a dropped callback blocks every later attempt. I want every path out of the dialog to end in exactly one answer. Dismissal should answer null without launching the chooser, and a denied camera permission should answer null too.

For the web permission requests, the current test sends a bare "camera" with no origin and expects VIDEO_CAPTURE to be granted, so nothing checks who is asking. Geolocation is the same: the second request in the location test gets allow=True. I'll compare the requesting origin against the portal's origin and grant only on a match. Anything else gets a plain deny, and geolocation gets allow=False with retain=False. I could show the user a prompt for foreign origins, but a refusal is simpler and fits a single-portal app. The camera request from the portal arrives as "https://portal.example/" with a trailing slash, while the location origin has none, so the comparison must treat both forms as the same origin.

The fake phone in the test harness needs new inputs: a "dismiss" action for the dialog, "deny" for the system permission prompt, and an origin argument on "camera". The fake permission request also has to report a denial as "page denied: <origin>". Those live in other files, and I still need to check how they are wired.

The tests should pin the exact sequence of screen events. Dismissing produces the dialog followed by "page gets: null" with no chooser activity between them. The deny path ends in "page gets: null", and the next "Take photo" still asks for CAMERA, so denying doesn't break the retry. Portal camera requests are granted and other origins are denied. Location is allowed for the portal before the settings round trip and is refused, not retained, for another origin.